Some nodes have an output whose type depends on what their inputs are connected to. Array actions whose result is written to a variable with "result=O:@arr" are one example. When a stage is loaded, or a node is copied, the output's variable binding is quietly dropped, so the variable is never written. Such outputs should keep their variable bindings after loading and copying, the same as outputs with a fixed type. Stages built from these actions currently fail with no error.

When a node is parsed, each output written as "O:@name" is resolved to a variable, and SetBoundVariable is called right away. The return value is ignored. When a node is copied, each output is found with FindOutputPort using the source's OutputType, and CopyTo is called. Both happen before the inputs are resolved, because inputs that refer to other nodes' outputs are kept in lateBindings and only bound later. An output whose type follows its inputs still has its default type at that point. The type check in the port's bind path can then refuse the variable, and nothing records that it was refused. Reordering parsing so inputs bind first will not work: the nodes those inputs point to may not exist yet, so the late step cannot be avoided.

I'll keep a small per-node list of deferred output bindings. Each entry holds a field name and an action that applies the binding to a port. I'll run the list inside the late-binding method, but only after lateBindings has become null, meaning every input is resolved. If some inputs are still pending, the list waits for a later call. The port is looked up by name with a null type, since its type may have changed. A port that already has a variable bound is left as it is, so an eager binding that worked is not replaced. Because the list runs before the onlyInputs check, it runs in both modes. For parsing, the deferred action calls SetBoundVariable with the captured variable. For copying, it calls CopyTo from the captured source port on the new node's port, and only when the source has a variable bound.

A test should run a chain where a dynamic-typed result feeds a variable, for example an array remove followed by reads of @arr. It should assert the variable holds the expected value after the stage runs.